Copying a stored shipment from Shipment history and shipping it does not behave like shipping a new shipment. The copy comes back with the original's keys, status, history flag and old ship date, so shipping it collides with, or overwrites, the record that is already closed. A copy should become a new open shipment dated today, with its own keys, master and package numbers and labels. The original must keep its row, tracking numbers and label files untouched. Return shipment copies should get the same treatment, so neither kind of shipment history is corrupted.

At present, when the page opens with a ShipmentId and the reason is OpenReason.OpenTemplate, the code takes the dataset straight from controller.ShippingAdapter.ShipmentCopy and uses it as it is. That dataset probably still carries the stored shipment's own keys and numbers. Its SHIP_STAT, HISTORY_FLAG and SHIP_DATE are also left as stored. For a shipment already closed by end of day, the copy is therefore a historical, closed shipment in disguise, and shipping it points back at the original's rows. The return path already passes the detail through Shared.Utils.GetReturnDatasetForIdenticalCopy, but it only resets SHIP_STAT to OpenStatus.

I am splitting the OpenTemplate case out from the plain detail case. It will run the ShipmentCopy result through a new shared helper, GetDatasetForIdenticalCopy, which I am adding next to the return version. The key-renewal logic is factored into one routine so both paths renew keys the same way. Passing string.Empty as the tracking number clears the master number, and the helper now also clears the other packages' CROSS_NBR values so the engine assigns fresh ones. I prefer this to patching fields by hand on the page, because the return copy already goes through this code and a second copy of the logic would drift.

After the copy, one small private helper, OpenCopy, applies the status rules to both the shipment row and the return shipment row. It sets SHIP_STAT to OpenStatus and HISTORY_FLAG to false. It moves SHIP_DATE to today only when it is set and earlier than today, so a null date stays null and a future date is kept. The ShipmentDetail branch for other reasons is left unchanged.

A test should ship a two-package shipment and close the day. It should then copy the shipment from history with another reference and ship the copy. It should assert that the copy gets its own numbers and labels, while the original's row, CROSS_NBR values and label file contents stay identical.